The integration sync methods carry a number of local variables that are declared and never read. Several methods capture the current date and time into simdiTarih and simdiSaat but never use them, create a DataTable while the results go into a DataSet, or split out a uniqueCode value that nothing reads. The same pattern repeats across the other sync classes. This clutters code that is already long, produces compiler warnings, and makes readers wonder whether some timestamp or table is supposed to matter. The unused state should go, and sync behaviour must stay exactly as it is.

Several methods in this file follow one template. The iade talepleri upload, the silinen ürünler upload, the log file check and the response-handling loop each start by calling allFunction.getNowDate() and allFunction.getNowTime() into simdiTarih and simdiSaat. The two upload methods also create a DataTable tbl before building a SqlDataAdapter. In these bodies, though, the adapter fills a DataSet named ds under "icerik", and neither tbl nor the two timestamps is read anywhere. In the loop that parses split parts, uniqueCode is assigned from parts[1], but only id and dataType affect what happens next.

This looks like copy-paste from a template where the timestamps and table once had a use. Nothing in these methods depends on them now, so the fix is to delete the declarations rather than invent a use. I keep the parts.Length >= 3 guard as it is, because dataType still reads parts[2]. Only the unused local goes away, so lines with fewer than three parts are still skipped.

The one thing to confirm is that getNowDate and getNowTime have no side effects, such as logging or touching shared state. They are probably plain formatters, but I check allClass before dropping the calls. Creating a DataTable has no observable effect, so removing it is safe. Before deleting simdiTarih in any method, I make sure no later line in that same method reads it. Some other methods elsewhere do use it, for example as a fallback for fiyat_degisim_tarihi, and those stay untouched.

The same cleanup belongs in the sibling sync classes: unused tbl, tb2 and tbl3 tables, unused timestamp pairs in the kur, ödeme tipi, gelir/gider tipi and sales upload methods, and an unused urunSQLProcess field. There is no behaviour to pin down beyond "nothing changes". The project should build with fewer unused-variable warnings, and an upload or download run should send and store the same rows as before.